When an outlay document is paid only with new cheques, and no existing cheque IDs are passed, those new cheques are never posted to the ledger and the cheque counterparty's creditor entry is missing. The accounts then come out wrong. New cheques in the pay collection should be posted whenever a cheque counterparty is given, whether or not existing cheque IDs are supplied.

Right now the whole cheque block, both the CSBestankar Moein entry for chequeCSID and the processing of payChequeCollection, runs only when chequeIDs is not null and chequeCSID is not Guid.Empty. The comment states this outright: new cheques are handled inside the block, so they depend on chequeIDs being non-null even when it has no rows. A caller that passes only new cheques with a null chequeIDs therefore loses the posting. I'll widen the condition so the block also runs when payChequeCollection is non-null and has entries, while still requiring chequeCSID. I'd rather not pull the new-cheque handling out into its own block, because the counterparty entry and the cheque rows belong together and moving them risks posting the creditor line twice.

Once chequeIDs can be null inside the block, the row loop would throw. So I'll guard the loop condition with a null check, which skips the rows cleanly, and update the comment to match. The remaining uses of chequeIDs further into the block still need a look. Tests should cover a null chequeIDs with new cheques, which should post; a null chequeIDs with an empty collection, which should post nothing; an empty DataTable, which keeps today's behaviour; and an empty chequeCSID, which should skip everything.